Each time the shark charge button setup runs again, for example on a reload, another copy of the button appears in the bottom-right bar. There should be only one shark charge button, shown again on later loads, so the bar does not fill up with duplicates.

Right now the load callback takes the loaded prefab's Button and calls Instantiate(source, bottomRight) every time. It then sets the sibling index to 1 and rewires onClick. The existing comment already admits that every load makes a fresh copy, so repeated calls stack up duplicate buttons under bottomRight. The field _sharkChargeBtn only keeps the newest copy, and the older ones are left orphaned in the bar.

I'll instantiate only when _sharkChargeBtn is null and set the sibling index only in that branch. When the field already holds a button, I'll reactivate it with SetBtnActive(..., true), since it has probably been hidden somewhere between loads. The listener reset with RemoveAllListeners and then AddListener stays the same and runs on both paths, so clicks never fire twice. Unity's null check also catches a destroyed button, so a new copy is made in that case. A test should call the setup twice and check for exactly one child button that is active and fires SharkChargeBtnFunc once per click.